In the extension method in TextViewExtensions that computes tap regions for each span of formatted label text, the local variable holding the current MAUI span is named `formLabel`. The name suggests a label, not a span, which misleads readers. It should be renamed to say it is a MAUI span, with no change in behavior.

The loop walks `element.FormattedText.Spans` by `spanIndex`. It pairs each MAUI span with a run of native Java spans found by searching on the base `Object` class. It skips spans whose `Text` is null or empty. For the rest, it sets the span's `ISpatialElement.Region` from the collected rects, inflated by 10. The variable holding the current span is called `formLabel`, but it is a `Span`, not a label. With `element` also in scope, and the native span class right next to it, that name makes the pairing logic harder to follow.

I'll rename it to `mauiSpan`. That sets it apart from the native spans it is matched against and matches the nearby comment about "one MAUI span". The variable is used in only three places: the declaration, the empty-text check, and the `Region` assignment. All three change together, and no logic changes. Because behavior is identical, no new test is needed. Existing tests on span tap regions should pass unchanged.